Three catch blocks in this data-access class (obtaining estimates, saving estimates, saving the estimates temp table) call ToString() on ex.Message before stripping apostrophes. Message is already a string, so the call adds noise and trips analyzer warnings about redundant conversions. The cleanup should leave logged error text exactly as it is now.

In each of the three error handlers the code builds strMessageError by taking ex.Message, calling ToString() on it, and then replacing the apostrophe held in p with the empty string held in q. The result is appended to a fixed prefix and put on errorEventArgs.eventLog.Message with EventType set to Error and User set to "Sync". Since Exception.Message is typed as string, ToString() just returns the same instance, so the call does nothing. I'll remove it at all three sites and leave everything else as is.

I thought about pulling the repeated sanitize-and-log block into a helper, but that is a larger refactor than this cleanup needs. The edge case is a null Message. With ToString() the ToString call itself would already fail on null, so removing it changes nothing there. A test only needs to confirm that an exception message containing apostrophes still produces the same prefixed log text, with the apostrophes removed, for each of the three operations.